Eases that start partway through a scene finish on their first update instead of running for their duration. This breaks the new 500-unit fades and slides on the credits screen, which start late in the scene. An ease should complete only after its own timeout has elapsed since it started.

Today `update` turns `(time - start) / timeout` into progress, but it decides completion by comparing the absolute `time` against `timeout`. Any ease whose `start` is later than its `timeout` calls `tf.function()` and leaves `EasingUtils.timeouts` on its first update, so nothing animates. The credits screen now queues several 500f eases from runnables that fire mid-scene, so it hits this every time. A second problem is that a `time` before `start` feeds negative progress into `ease`. I am computing `elapsed` once and using it for both the completion test and the progress value. I am not changing how `start` is recorded.

For edge cases, a negative `elapsed` returns without doing anything. The test becomes `elapsed >= timeout`, so the exact boundary finishes rather than updating one last time. `ease` now runs only on the update path. A test should pin down these values for start 1 and timeout 2: time 2 updates with the eased 0.5, time 3 finishes and removes the entry, and time 0.5 does nothing. It should also check that an ease starting well after its timeout value does not finish at once.